The repair passes in the DatabaseMaint namespace no longer build against the reworked data API. Syslog is now used as a static class, the separate GetData/CheckData/UpdateData/SaveData/RemoveData namespaces are gone, crop years expose their crop as CropName, and getMapRestrictions, UpdateNoManureAcres and verifyRotations now take more arguments. The existing repairs (crop renaming by tillage, conduit mask clearing, no-manure acres, the 2019 rotation check) should compile and run against the new API and behave as before, so that opening older farm files still repairs them.

Right now this file imports SnapPlus.Logging.Syslog as a namespace and pulls in five DataClasses sub-namespaces. It filters crop years by f.Crop, calls getMapRestrictions with only a field ID, UpdateNoManureAcres with only the field, and verifyRotations with only a caller label. The other files now import Syslog with "using static" and call WriteToSysLog and Log straight from it. CheckData.Data lives in SnapPlus.CheckData and reads cropYear.CropName. So every one of those call sites is stale, and the old usings probably name namespaces that no longer exist.

I will keep the repair logic exactly as it is and only move it onto the new API. I switch the Syslog import to using static and drop the five old usings, since GetData.Data and UpdateData.Data should still resolve by their short names inside this namespace. I still need to check that against the project. The crop match moves to CropName. For the new parameters I pass the neutral values. For getMapRestrictions that is an empty string, which I expect means no extra filter, so the "no restrictions" test keeps its meaning. For UpdateNoManureAcres it is false. For verifyRotations it is true and null. What each of these flags means needs a look in their definitions before I commit to them. If UpdateNoManureAcres saves or not depending on its flag, the loop behaviour could shift. It iterates a copy of FieldsList, so a list change should still be fine.

A test should open a small farm whose field has no map restrictions and non-zero conduit masks, run the repair, and check that both masks end at zero and that the count includes that field. Crop renaming should only touch crop years whose CropName and Tillage both match.